Many test classes in the test project borrow their database setup helpers, such as recreating tables and building connection options, from the TomadorTecnoSpeed test class. That coupling is confusing: unrelated tests like the PluggTo, LGPD, DDA and DANFE ones depend on a specific feature's test class. The database helpers should come from a shared, general test-database home. Test behaviour must not change.

Right now this PluggTo integration test seeds a ConfiguracaoPedido row with an empty DescricaoUsuarioPluggTo, recreates the EmpresaEcommerceLogErro table, and opens both the BancoContexto and the DataConnection. For all of that it calls TomadorTecnoSpeedTestes.RecriarTabela and TomadorTecnoSpeedTestes.Opcoes. Those helpers are generic PostgreSQL test plumbing, but they live on a class named after an unrelated feature. Other test files already use BancoTeste, for example BancoTeste.ConnectionString in the LGPD test. So the natural home for RecriarTabela (both the generic and the instance-array overloads) and Opcoes is BancoTeste. That is better than adding a third helper class or leaving wrappers behind.

The change here is purely mechanical: every call switches to BancoTeste, and the arguments and assertions stay the same. The helpers themselves have to move or be exposed on BancoTeste, and every caller across the other test files needs the same rename, including the DANFE, product integration, DDA Itaú and order-item tests. I should also check that TomadorTecnoSpeedTestes no longer defines duplicates, or that it calls into BancoTeste. The existing tests are the check. The log-error test should still find exactly one entry with TipoServico PluggToProduto, and the hub should not be called.